When a scene first loads, objects that show or hide depending on the control mode see the wrong mode until the input manager's Start runs. The saved control mode from Settings should be in effect from the first scene's Awake, so mode-dependent objects come up in the right state.

At present InputManager reads Settings.instance._inputMode into _currentMode only in Start, alongside DontDestroyOnLoad and the ModeChanged subscription. Anything that checks CurrentMode earlier, such as a ControlDependantActiveState deciding in its own Awake or OnEnable whether to stay active, gets the field's default rather than the saved mode. I'll move that assignment into a new Awake, still writing the field directly so no ModeChanged event fires, and correct the doc comment to say Awake. The rest stays in Start. That includes the Settings listener, which only matters for later changes. Ordering between two objects' Awake calls isn't guaranteed, so this probably covers the first-scene case only if Settings itself is ready by then. That needs a look.

The test should boot the host and then create a ControlDependantActiveState allowed under Accelerometer and Keyboard. Since the saved mode is Keyboard, it should be active immediately, before any stepping. After that it should go through the existing mode-switch checks using InputManager.Instance.